The encode routine for the text-related marshaller copies each optional field into a local variable named after the property, such as Font and FontSize, before null-checking and encoding it. This shadows the property names and clutters the code. Read the fields directly, keeping the wire format exactly the same.

In this Encode, Prefix and Suffix go straight to StringMarshaller. Font and FontSize are first copied into locals named Font and FontSize. Each local is then null-checked, written as a one-byte presence bool, and encoded only when it is non-null. Those locals share their names with the properties they copy, so the reader has to track which Font is meant. They add nothing, because each is read right back. The same pattern shows up in TextParams, both in its copy constructor and in its Encode for TextBox, so I'm tidying those in the same pass.

I'll read item.Font and item.FontSize directly, in the same order. That keeps the bytes identical: the presence flag comes first, then the value. The change assumes these properties are plain fields or simple getters with no side effects. I should confirm that, since each is now read twice or three times.

A round-trip test should pin this down. It needs four cases: null Font, non-null Font, null FontSize, and non-null FontSize. Each should produce the same bytes as before and decode back to equal values.